Validation patterns that contain alternation, such as `\d+|N/A` for a field or `[A-Z]{3}|[A-Z]{3}[0-9]{8}` for a file name, are not checked against the whole value. Values like "ABCD" get through when they should be rejected. Every alternative should be anchored so that only an exact full-value match passes.

Right now the validator builds "^" + RegularExpression + "$" and passes that to Regex.IsMatch. For a simple pattern this anchors the whole value. With alternation, though, `|` binds looser than the anchors. So `\d+|N/A` becomes `^\d+|N/A$`, which accepts anything starting with digits or anything ending in N/A. The file-name case has the same gap: `[A-Z]{3}|[A-Z]{3}[0-9]{8}` lets "ABCD" through because its prefix matches. The fix is to wrap the user pattern in a non-capturing group, giving "^(?:" + RegularExpression + ")$". That keeps the anchors outside every alternative. It also adds no capture group that could shift numbered groups inside the pattern.

A null RegularExpression becomes "^(?:)$", which still matches only an empty value, so that behaviour is unchanged. The comment needs updating to match. File-name validation probably builds its pattern the same way and should get the same grouping; I still need to check that. The tests should use alternation patterns and confirm that "ABCD.txt" is rejected with the invalid-parts message while "ABC.txt" still passes.